Buying "unlock all levels" or "unlock all bikes" in the store saves the unlock, but a level selection or upgrade page that is already loaded keeps showing locked items until it is reopened. Those pages should reflect the purchase at once.

Right now UnlockLevels only sets levels_Wa_Unlocked and levels_Wb_Unlocked to 15 and calls CheckUnlock. UnlockBikes only marks bike slots 0..8 as unlocked in the bikesUnlocked array. Both write to PlayerPrefManager and nothing else. LevelSelection_BikeMaster and UpgradePage_BikeMaster probably read their lock state when they open or build their tiles. So a page that is already alive keeps its old state. I could make each page re-read prefs every time it is enabled. That would not help a page that is already active, and it spreads work across pages. Calling the pages' own unlock routines through their static handles is more direct: LevelSelection_BikeMaster.mee.unlockalllevels() and UpgradePage_BikeMaster.instance.UnlockBikes().

Those statics are null when the page is not in the loaded scene, so each call needs a null check. The store must still work from anywhere. The page call runs before the pref writes. I still need to check that the page methods don't write values that differ from what the handler writes afterwards.

A test should cover three things:
- With a level selection instance present, its tiles show as unlocked after UnlockLevels.
- With an upgrade page instance present, the same holds for bikes after UnlockBikes.
- With neither present, both calls still save the prefs and throw nothing.